The host window's embedded Blazor web view does not actually run in private mode or use our configured user data folder. The settings are applied only after the browser core already exists, so they have no effect. When web view startup fails, the window still treats the failed view as its content, marks itself initialized and reports startup complete, even though that view was torn down. Asking for the browser process IDs can also throw if a startup retry clears the environment at the wrong moment. The web view should start with the intended settings, failures should never look like success, and process queries should not crash.

Today the creation properties (IsInPrivateModeEnabled and UserDataFolder set to WebViewUserDataPath) are assigned inside the CoreWebView2InitializationCompleted handler. By then the core web view and its environment already exist, and WebView2 reads creation properties only when it creates the core. So the assignment does nothing: the view runs with default profile settings. I need to assign CreationProperties on blazorWebView.WebView before initialization starts, right after the early return in the setup method and before I subscribe to the completion event. I shouldn't leave a second assignment in the handler, because it would look like it still matters.

The finishing block after the init attempt runs on both success and failure. When initSuccess is false, the failure branch probably disposes the web view. The unconditional part then sets Content = _blazorWebView, sets _isInitialized, and completes _hostInitCompleteTask. So a disposed control becomes the window content and callers are told startup succeeded. I'll keep clearing _TEMP.Content in all cases, since the view can have only one parent. Only on success will I move the view into Content, set the flag and call SetResult. On failure the task stays pending. Probably a retry path completes it later, but I still need to check that nothing waits on it forever when no retry happens.

The process ID getter checks _coreWebViewEnvironment before it calls Dispatcher.Invoke. A retry can clear that field on the UI thread between the check and the invoked delegate, and the delegate then throws a NullReferenceException. I'll read the field with a null-conditional inside the delegate and fall back to an empty sequence. Adding a lock would not help, because the clearing already happens on the dispatcher thread.

Tests should check four things. CreationProperties must be set before the core is created, so private mode and the data folder actually take effect. A failed init must leave Content unset, _isInitialized false and the completion task not completed. A successful init must still complete the task. The process ID getter must return an empty result when the environment becomes null before the dispatcher runs its delegate.